The tile's press-and-tilt feedback and its design-mode check are written against phone-only APIs. The pointer handler assumes the manipulation container can produce a transform directly, reads and writes a `Projection` property on the element, and animates it through a `FrameworkElement.Projection` path. Design mode is detected with `DesignerProperties.IsInDesignTool`. On the desktop framework we now target, these members don't exist, so the tile code doesn't build there. The tile should keep its current tilt behaviour on press, in both directions, and still detect when it is running inside a designer.

When a tile is pressed, the handler first clears any earlier pointer animation. It then maps `e.ManipulationOrigin` into the target's coordinates through `e.ManipulationContainer.TransformToVisual(target)` and compares that point with the tile's centre. For a press that is off centre, it makes sure the target has a `PlaneProjection` and sets the rotation centre to 0.5/0.5. It then animates RotationY when the horizontal offset is larger, or RotationX otherwise, using a string path through `(FrameworkElement.Projection)`. The amount is the offset times `ROTATION_FACTOR` divided by the tile size, raised to at least `MIN_ROTATION`. Separately, `IsInDesignMode`, or whatever the getter is named, returns `DesignerProperties.IsInDesignTool`.

On the desktop stack, each of these breaks for its own reason. `ManipulationContainer` is typed as an input element rather than a visual, so `TransformToVisual` isn't available without a cast. There is no `Projection` on `FrameworkElement`. `IsInDesignTool` doesn't exist. I'll cast the container to `Visual`. That cast is fine as long as containers are always visuals, which is true for the elements we host. I'll route every projection read and write through an attached-property helper, `GetProjection`/`SetProjection`, backed by `ProjectionExtensions.ProjectionProperty`. That keeps the call sites almost unchanged. I still need to check how that helper actually applies the `PlaneProjection` to rendering on the desktop.

The animation path can't stay a string like `(FrameworkElement.Projection).RotationY`, because no such owner property exists. A class-qualified string naming the new attached property would also depend on XAML namespace resolution. I'll use the indexed form `"(0).(1)"` with `ProjectionExtensions.ProjectionProperty` and `PlaneProjection.RotationYProperty` (or `RotationXProperty`). This resolves against the real dependency-property objects and is immune to naming. Design mode becomes the default value of `DesignerProperties.IsInDesignModeProperty`'s metadata for `DependencyObject`, which is the usual desktop way to ask without an element instance.

Edge cases are mostly unchanged. A projection that is already present is reused rather than replaced. `StopPointerAnimation` must still detach handlers before the new ones are added. The choice between axes still uses a strict greater-than, so equal offsets fall to RotationX. A test should press a tile off centre and assert the resulting projection and animation targets. Per the existing comment, a 200-wide tile pressed 100 right of centre should get RotationY of -15 degrees. A small offset should be clamped to `MIN_ROTATION` with the right sign. The design-mode property should report false at runtime.